Unit and action XML configs hold decimal values such as times, distances, speeds and hit ratios, written with a dot (for example "0.5"). When the game runs on a machine whose regional settings use a comma as the decimal separator, these values are misread, either throwing format errors or producing wildly wrong numbers. Action timing, movement, hit behaviour and unit stats then break. Config parsing should give the same result on every machine, whatever the player's locale. The XML files should not need changes, and the values should load exactly as written.

In this file, `Bind` reads a set of optional float attributes from an action item's XML node: `time`, `dmgR`, `yzR`, `yzTime`, `hitFollow`, `hitBackMove`, `hitBackShock`, `hitAir`, `hitFly`, `hitFly_y` and `hitFly_time`. Each is read with `Convert.ToSingle` on the trimmed attribute text, with no format provider. That overload parses using the current thread culture. So the same string "0.5" is one half on an English system. Under a culture like German or French it is read differently: the dot is not the decimal separator there and may be treated as a group separator or rejected outright.

That is the root cause. The data files are authored in invariant notation, but the parser follows whatever locale the player's OS reports. The fix is to parse against `CultureInfo.InvariantCulture`, so the reading matches how the files are written. I could set the thread culture globally at startup instead. That is more fragile, though: other code could reset it, Unity threads may not inherit it, and it would silently change formatting elsewhere. Passing the provider at each call site is explicit and local. I also considered routing everything through a helper such as the `NXmlNode.GetValue` calls already used in one of the related files. That would be tidier, but it means checking how that helper parses, and it spreads the change further than needed. Adding the provider argument keeps each read one line and easy to verify.

Integer reads like `hitDirection` go through `Convert.ToInt32`. Plain digit strings carry no decimal separator, so I am leaving those alone. The same applies to `frameS`, `frameE`, `angleType`, `arrowNum` and similar values elsewhere. Boolean flags compared against "1" are unaffected too. Negative numbers are still a small risk, since cultures can differ in the minus sign. Invariant parsing handles the usual hyphen, so that case is covered as well.

The pattern repeats across the sibling item parsers: move, attack, shot and the other action item that reads `timeT` and `move`. It also appears in the unit data loader for `MoveSpeed`, `AttackRange`, `Mass`, `LoseArm` and the per-action `speed`. Each of those files needs the `System.Globalization` import and the same provider argument. There may be more `Convert.ToSingle` or `float.Parse` calls in other config readers. I should search the project for them rather than assume this set is complete.

A test should set the thread culture to something like "de-DE", load an action node with values such as `dmgR="1.5"` and `hitFly_time="0.25"`, and assert the floats come back as exactly 1.5 and 0.25. It should then repeat the check under "en-US" to confirm both cultures give identical results.